The TErrMsgKind enum has piled up many alias names for the same three kinds (info, error, warning), and different callers each use their own. Callers should all name message kinds the same way, so the enum stays small and readable and it is clear what each call shows.

In this view, the two warnings about editing use TErrMsgKind.mkWarning. One is message 1259, asking to edit, shown when options allow "do not compile" and are not read-only. The other is message 1258, saying no edit is allowed. In the enum, mkWarning is only an alias equal to emsgWarning, and it sits among others such as ekWarning, kWarning, Warning, emkError and erInfo. Callers picked whatever name their area used. So I am shrinking the enum and removing those aliases, and every caller that used one has to move to the emsg name.

Here that means swapping mkWarning for emsgWarning in both calls. The value is the same, so nothing a user sees should change. The numbers, resource strings and branch conditions stay untouched. Dropping the aliases, rather than keeping them marked obsolete, makes any caller I miss fail to compile. That is the real check. The main thing a test should confirm is that the whole solution builds with no remaining references to the removed names.